Across the XLS reading and writing code, the shared byte-array helpers have names that say nothing about what they do. The helper that reads a 16-bit value from record data sounds like a reflection lookup. The helpers that write 16-bit and 32-bit values sound like an id-map builder and a validation check. Anyone reading a conditional-format, font or chart record parser has to look up the helper to learn its field width. I want those helpers, and every call to them, named for the value width they read or write. Parsing and writing must behave exactly as they do now.

The conditional-format code here reads every 2-byte field through ByteArrayConverter.FindMethodInfo. That covers the size in FormatTypeName, the count in GetWindowLong, the two leading words in TypedInvoke, the font scheme and the value range-checked against 0 to 250, the top/bottom rank at pos + 1, and LineInserted. Only the comments around these calls say they are 16-bit reads, for example "Ids are read as 2-byte values" and "the 16-bit value at offset 4" in other files. The writers have the same problem. CreateIdMap stores a 16-bit value into a buffer, and CheckInteger stores a 32-bit one. Neither name matches that.

The fix is a straight rename. FindMethodInfo becomes GetUInt16, CreateIdMap becomes SetUInt16 and CheckInteger becomes SetUInt32. With these names a reader sees the field width at the call site. A read/modify/write such as the one at offset 8 or 10 on folder and Jabber records then reads as a 16-bit OR. I considered adding the new names as thin wrappers and marking the old ones obsolete, which would let callers move over gradually. But these helpers are used only inside the library, so keeping two names for the same operation would just add confusion. I rename the definitions and every caller together.

This has to be a pure rename. Each call keeps its arguments, offsets and surrounding arithmetic. That includes FormatTypeName reading a 16-bit size and then advancing ih by 4, the rank read one byte past the flags byte, and the casts to TFontScheme and to byte after the 0..250 check. I must not swap in some other existing reader with different signedness or endianness while I'm at it. The renamed methods must keep the current implementations byte for byte. I still need to confirm in the converter itself that the old bodies move over untouched, and that there is no overload or other member that one of the new names would collide with.

Other odd names in this file, such as TypedInvoke, GetWindowLong and LineInserted, are also unclear. I'm leaving them alone to keep this change scoped to the converter helpers, because mixing in more renames would make it harder to check that nothing in behaviour moved.

Call sites reach well beyond this file. The object-type switch, the text object data parser and the chart series option records use these helpers, as do the header patching for parent records, the id-table validation and formula length writes. Further files probably use them too. Since the old names disappear, the compiler will flag any caller I miss. I also want a project-wide text search afterwards, in case something refers to these names by string or reflection.

A test should pin down that the behaviour is unchanged. Round-trip a workbook with conditional formats covering top/bottom rank, font scheme and the 0..250 value, plus text boxes and chart series options. Compare the records before and after. A small unit check that SetUInt16 followed by GetUInt16 at the same offset returns the original value, and that SetUInt32 writes four bytes without touching the neighbouring ones, would catch any accidental change to the helpers themselves.